Closing the prayer selection window without confirming wipes the slot being edited. A prayer chosen earlier is lost, and the slot reverts to empty. Closing should leave the slot as it was when the window opened, so cancelling discards only this window's clicks.

Right now onClickCloseBtn writes 0 into SelectedConfigIdList at SelectIndex - 1 before it closes the window. That undoes a click made in this window, but it assumes the slot was empty to begin with. If the player reopens the window to change a slot that already holds a config id and then backs out, the earlier choice is erased.

I want to capture the slot's value when the window opens and write that back on close. The capture goes right after m_selectData is assigned from data[0], into a new field, m_prevSelectedId. It reads the same index the close handler writes, so both use the same slot. A shared restore helper would be heavier than needed; one int field covers it. An out-of-range SelectIndex would now throw at open as well as at close, but the close handler already makes the same assumption. A test should open the window on a slot that holds a nonzero id, click a different entry, close, and check that the original id is back. It should also check that a slot that started at 0 still ends at 0.